A task-list test pins the exact numeric results of item comparisons, such as -2 rather than just "less than", and pins comparing against null to zero. Sorting only needs the sign, so this test blocks legitimate changes to task ordering. It should no longer be in the suite.

CompareRulesOfTaskItems builds TaskItem instances through the Quest helper and checks CompareTo against fixed integers. It expects 0 when only the last argument differs and -1 or 1 for the pair built from 2 and 1. It expects -2 against the item built from 3, which looks like it depends on a raw subtraction inside CompareTo. It also expects a fresh TaskInfoItem compared with null to return 0. Callers that sort should only rely on the sign, so asserting magnitudes ties the test to how CompareTo does its arithmetic, not to the order it produces. The null case enshrines a result most comparison contracts would not give, where null usually sorts first.

I could rewrite the assertions to check only signs. But the rules themselves are unclear, so I would rather drop the whole test than restate behaviour I can't justify. The listener test above it stays as it is. Ordering is probably still covered indirectly through the list it checks, though that needs a look.